The boss zombie has two problems. Its ranged throw aims over a fixed apex of about -2 in world height, which lies below any realistic hand position. The launch maths then takes the square root of a negative number, and the thrown object gets NaN velocities instead of arcing at the player. Separately, a boss spawned without a player props manager throws exceptions: it fails when picking its target and when its body disappears after death. The boss should always throw in a real arc that lands near the player, and it should work normally with no manager present.

In the throw branch of ZombieBossAI, `height` is set to -2 plus a random offset between -1 and 1, so the apex is an absolute world height between -3 and -1. The horizontal and vertical force formulas both take square roots of `height - throwTransform.position.y`, and the horizontal ones also use `height - targetY`. A hand above ground level makes the first of these negative. The existing comment already admits the value is NaN when the height is not above the throw point. So in practice the throw produces NaN force.

I want the apex to be relative and not absolute. I'll take the larger of the throw point's y and the aim point, which is the target's y plus 0.7. Then I add 2 plus the same random spread, which keeps the apex 1 to 3 above the higher end and so at least 1 above both. That makes every square-root argument positive while keeping the randomness the throw already has. Clamping the square-root inputs to zero would avoid NaN, but it would flatten the arc and still fail to reach a target above the thrower. Tying the apex to both endpoints fixes the cause. I'll rewrite the NaN comment to describe the new bound. ZombieAIV2 has the same `-2 + random` pattern, so it gets the matching formula and comment.

The second issue is `playerPropsManager` being null. `GetTargetObject` dereferences it to check `zombieAttractTarget`, and `BodyDispear` unsubscribes `OnUpdateZombieTarget` from it unconditionally. I'll guard both. With no manager, `GetTargetObject` falls back to `followTarget`, the same result as having no lure. The unsubscribe is simply skipped, because there is nothing to detach from. ZombieFlyAI has three similar checks, in `GetTargetObject`, `GetMeleeAttackRange` and `isZombieAttractTarget`, and they need the same guard. Its comment claiming the manager must be non-null should also go.

A test should place a boss and a fly zombie near a player with no manager and run a few seconds. It should assert that both close distance and that no exception is logged. For the throw, a remote ZombieAIV2 with a hand at about man height should launch a projectile whose velocity is finite and points up and toward the player. That pins down the NaN fix. The same apex formula in the boss probably deserves a similar check.